While the contest characters play their vote animation before leaving, the role state does not yet read as leaving. Other coroutines that wait on that state can therefore start too early and overlap the exit. The characters should count as leaving from the moment hiding begins.

Right now `HideRole` first yields on `contestData.RoleControl.OnVote()` when `pIsOnlyOut` is false. Only after that does it set `m_RoleState` to `RoleState.Outing`, and then it yields on `MoveOut()`. For the whole vote animation, the state still holds whatever it held before, probably the "in" state. Any coroutine that checks for `Outing` to decide whether to wait will not wait, and it can start moving the roles in or out while the vote is still playing.

The simplest fix is to set `Outing` as the very first step in `HideRole`, so the vote and the move-out both sit inside that state. I am not adding a separate voting state, because the existing waiters already treat `Outing` as "busy leaving", and that is the meaning I want. The enum's doc comment needs updating to say that `Outing` covers all of `HideRole`. When `pIsOnlyOut` is true, the behaviour is effectively unchanged. A test should show that `m_RoleState` is already `Outing` while `OnVote` is running.